When a booked appointment is moved, the insurer notified is the accident insurer of whatever patient is selected in the patient panel, not the patient the appointment belongs to. The wrong insurer can be e-mailed and noticed. The insurer should follow the moved appointment's own patient.

Today the move handler builds the "booked appointment moved" message and then calls GetInsurerCompanyId with no argument. That function reads the patient from cboPatient.SelectedItem, returns 0 when nothing is selected, and otherwise looks up AccidentCompanyID in tblPatientDetails. So the lookup depends on the panel's current selection, which has nothing to do with the appointment being dragged. The same function supplies the id for SendEmailMessage and, when blnDossier is set, is called again for the id passed to gLoadInsurerContact.

I want the function to take the appointment and query by its "PatientId" custom field, and both call sites to pass the appointment. Keeping the combo as a fallback would only bring the wrong-patient case back. With no accident company, the query's If(..., 0) still gives 0. I should probably check how a missing or empty PatientId custom field behaves in the query.

A test should move an appointment while a different patient is selected in the panel. It should check that the e-mail and the notice go to the appointment's own insurer.